The call-result save action uses member names that don't match the values they represent. The property is UpdateDeleteNothing, but the choices are named Save, SaveDelete and SaveNot. "SaveDelete" in particular suggests a save when it means delete, which is confusing. The campaign manager control should use names matching the update/delete/do-nothing meaning.

Right now the control maps its three radio buttons to cls_Call_Result.SaveAction in two places. When it loads a result, a Select Case on .UpdateDeleteNothing checks rdo_SaveNot, rdo_SaveDelete or rdo_Save. Any other value leaves all three cleared, as Results_Clear left them. When it writes back, an If/ElseIf chain sets .UpdateDeleteNothing from whichever button is checked. The enum members are being renamed to Update, Delete and DoNothing to match the property's meaning. That means every reference here has to move to the new names, or the control won't compile. The pairing must stay the same: rdo_Save goes with Update, rdo_SaveDelete with Delete, rdo_SaveNot with DoNothing.

I'm leaving the radio button names alone to keep this change small and avoid touching designer code. That leaves a mismatch between the button names and the enum names, which I accept for now. Other users of SaveAction probably need the same rename, so I should search for them. The underlying enum values should probably stay the same so stored data still maps correctly. A test should round-trip each action through load and save and check that the same value comes back. It should also check that an unknown value leaves all three buttons unchecked.